Reading the device's DO/DI status block starting at register 0x100 stops one register short. Both the serial and TCP/IP paths, and in both places where this status is read, fetch only four registers. The data that follows the DO and DI status never arrives, so the caller either misses it or reads stale or out-of-range values. The status read should return the full block the device provides, the same way over serial and over TCP/IP, so that every field after the DO and DI status is populated correctly.

Right now each status read opens the serial port, or takes the TCP lock. It then calls SendFc03 with the device address, start register "100" and a count of 4, filling iReadArr. On success bolResult is set. On failure strMsg takes modbusStatus. The comment says DO status comes first and DI status follows. The code that consumes iReadArr probably expects one more register than is requested, so the last value is missing. The register count is simply too small.

The fix is to request 5 registers instead of 4 at all four call sites: serial and TCP in the first method, and serial and TCP in the second. The start address, locking and error handling stay the same. I considered a separate follow-up read for the fifth register. That would double the round trips and could split one status snapshot across two transactions, so one wider FC03 read is better. I could also pull the count into a shared constant. That is worth doing if it touches nothing else, but the smallest correct change is to keep the four literals in agreement. What matters most is that serial and TCP never drift apart.

I still need to check that iReadArr is sized for five values, or is resized by SendFc03. I also need to check that whatever indexes into it now reads index 4 where it expects the extra field. Devices that expose only four registers at 0x100 might answer with an exception, and modbusStatus would then report it. A test should confirm that both transports issue a request for 5 registers starting at 0x100. It should also confirm that a five-register response fills all five entries of iReadArr, and that the two methods stay consistent.